The safe-settings test only exercises the dialog on a closed safe. When a safe is open, its drive letter is in use and so is not among the free letters the letter list offers. There is no check that pressing OK keeps that letter instead of dropping or changing it. Settings edits on an open safe need coverage so a mounted drive does not end up with a wrong letter.

Today the test opens the options dialog through the safe list's lblOptions_Click, edits a setting, presses OK, and checks that the same safe object stays registered under its name with OpenAutomatically set. It never does this with the safe open. An open safe holds its letter, so the letter list probably cannot select it. That makes the case where OK could write back some other letter, or none, worth pinning down. I will extend the same test instead of writing a new one, because the safe, its key and the ClickInList helper are already set up there.

I open the safe with Hash(Key), run through the dialog again, tick chkEditCloseAutomaticallyOnTime and press btnOK. Then I assert two things: CloseAutomaticallyOnTime is true, so the edit was actually saved, and DriveLetter is still 'M'. The 'M' assumes the safe was created with that letter, which I should confirm in the setup. Afterwards I close the safe with Close(true) before removing it from SafeDrives, so no volume stays mounted once the test ends.